The marks-and-attendance correspondence page will not build. Its class has two partial parts, and both try to set up the page on load. Fix this so the page builds again and one page setup fills the year list, wires the course and semester pickers, and keeps the body onload hook.

This part of Correspondence_marksnattendance holds the Ajax methods. It also declares its own Page_Load and an objAdmin field. That Page_Load registers the type for Ajax and, on first load, fills ddlYear with "Till Now", this year and last year. It sets the picker's CourseMethods and SemesterMethods and hooks _onBodyLoad on MasterBody. The other partial part of the same class already has a Page_Load that sets BranchMethods and SemesterMethods. Two Page_Load members in one class cannot compile, and both assign SemesterMethods, so one part would overwrite the other's calls. markssms has the same duplicate Page_Load.

I will move the year list and CourseMethods into the other part's Page_Load. There I append ";_fillInternals();_fillExamYear()" to SemesterMethods instead of replacing it, so _fillSubjects and _fillInternalExams still run. Then I drop this part's Page_Load and probably its objAdmin field. I still need to confirm that the remaining Page_Load registers for Ajax and sets the body onload. The Ajax methods will send SMS through the GSMCommunication gateway, so I import that namespace. A test should drive the Ajax methods: loading internals, showing marks, sending SMS, and the attendance views.